The search list form's key-down handler is still named after another form (frmSelectAccount2), unlike the form's other handlers. The name misleads anyone reading or debugging the search list code. It should follow the same naming as the rest of the form, with no change in behaviour.

The form in Commons.Controls hooks its events in the designer-style setup. Deactivate goes to frmSearchList_Deactivate, FormClosed goes to frmSearch_FormClosed, and Load goes to frmSearch_Load. KeyDown, though, goes to frmSelectAccount2_KeyDown. That handler reads e.KeyCode as an upper-case string and acts on it, so it belongs to this form. Only its name points elsewhere, probably left over from where the code first lived. I'll rename it to frmSearchList_KeyDown, which matches the Deactivate handler.

A rename only works if every reference moves with it. That means the method declaration and the KeyEventHandler subscription in the setup code. If I miss one, the build breaks, so there is no silent failure. The handler is private, so nothing outside the class should bind to the old name, though a quick project-wide search is still worth doing. The body stays untouched. A test only needs to confirm that key presses on the form still reach the handler and behave as before.